In the wave smoke test, a failed run always says "the wave was not cleared". It cannot tell whether the blocks never all broke or whether they broke but the coin reward was never recorded. The failure message should say which of the two stages went wrong.

Right now the loop hits every live block every fifth frame through SceneBuilder.HitAll(40). It stops only when game.Coin rises above the value saved before the wave, with a 120-second limit. So one condition covers two separate things: the hero breaking all the blocks, and the game then paying out the clear reward. If the coin never moves, the report reads "the wave was not cleared" even when every block is gone, and that sends me looking at combat when the problem may be in saving the clear.

I want two waits. The first keeps the same hitting and the 120-second budget but stops when auto.boxCount reaches zero. On timeout it reports that the wave was not broken. The second only watches for game.Coin to exceed the saved coin, with a short 5-second limit, and reports "the clear was not saved" if it never does. I take coin before the first wait, so a reward paid during the break still counts. The success line stays as it is. The test should now fail with a different message for each stage.